Time-series retrieval from the DuckDB store returns wrong data or fails. Event series come back for the wrong metric or not at all. Raw measurement, classification, identification and image series ignore their time window or their fetch limit, because the bound values land in the wrong SQL placeholders. Every series type should return exactly the points for the requested source and metric, inside the requested window, capped at FetchLimit. A FetchLimit of zero should still mean no cap. Dashboards and exports built on these reads currently show misleading series.

DuckDB binds the positional ? placeholders in the order parameters are added to the command, and the comments here already warn about that. Two of the read paths in this file break the rule. The event series query adds SourceId, then timeStart and timeEnd, then MetricId, then an explicitly typed value. The raw series query for the other value types adds SourceId, MetricId and the Int32 fetch limit before it branches on ValueType. Each branch then sets its own CommandText and adds more parameters before PrepareAsync.

In the raw path the limit sits in the third slot. That slot is probably a window bound, so the limit gets compared against a timestamp and the real window values shift one place to the right. That matches the symptom: windows and limits both behave strangely. The fix is to leave only SourceId and MetricId ahead of the branch and to add the fetch limit last in each of the four branches (measurement, classification, identification, image), immediately before PrepareAsync. That way it lines up with a trailing LIMIT placeholder. I'll rewrite the comment ahead of the branch so it says the two shared values take the first two placeholders, ahead of the window and the limit.

I considered keeping the limit before the branch and rewriting every SQL text so the limit placeholder comes third. That would put LIMIT's value in an unnatural position in each query, and it would make the queries harder to read against their bindings. Adding one line per branch keeps the bind order the same as the SQL reading order. I'll keep DbType.Int32 on that parameter. The value can be null when no limit applies, and the type can't be inferred from a null. It's worth checking that every query text in these branches actually ends with a limit placeholder, including any non-raw variants, so that the added value doesn't land on an unused or wrong slot.

For events, binding timeStart and timeEnd between SourceId and MetricId pushes MetricId into the wrong position. I'll drop those two values so the binding runs SourceId, MetricId, then the typed value. Before I do, I need to confirm that the event SQL text has no window placeholders. If it does, the fix is to reorder instead, so I'll read that query text before touching the parameters. If it has none, the event path simply ignores timeStart and timeEnd, and I'd want to check whether that's acceptable for callers.

Separately, the data-point reader is an awaited asynchronous helper, so I'm renaming ReadDataPoints to ReadDataPointsAsync to follow the async naming convention. All four call sites here and the event call site change with it. The helper's definition, probably in another partial file of DuckDbAccess, must be renamed too, or the build breaks. Neighbouring partials are getting field renames such as connectionPool and localTimeZone, so I'll make sure this file uses the new names consistently.

Tests should pin down bind order through behaviour rather than through the placeholders themselves. For each of the four raw value types, insert points inside and outside a window for two metrics and two sources, then query with a limit smaller than the in-window count. Only the requested source and metric should come back, only inside the window, and no more than the limit. A FetchLimit of zero should return every in-window point. For events, a query should return only the requested metric's events for the requested source, including the case where the typed value is null.